In the request pool, once the last waiter on a key cancels, a new request for that same key still joins the dead request and never starts its own work. A late result from the cancelled work should reach no one, and the new request should get its own result. SortedCollection.RemoveAt with the -1 that IndexOf returns for a missing item should also be pinned down.

Today CancelRequest drops the waiter from request.Callbacks and reports no one needs the result when the count hits zero. It leaves the record in outstandingRequests, though. A later BeginRequest with the same key attaches to that abandoned record and does not call begin. I remove the record as soon as the last waiter leaves, so the next BeginRequest starts fresh. EndRequest then has to handle a key with no record: the cancelled work's late result arrives with request null and must simply return, not walk request.Callbacks.

The pool test extends the cancel scenario. After the cancel, it begins "tile" again and expects begun to reach 3. It ends the new request with "image 3" and only then delivers the stale "image 2". It checks that the new waiter gets "image 3". Separately, I assert that SortedCollection.RemoveAt(IndexOf(4)) throws ArgumentOutOfRangeException and leaves the items unchanged. Whether RemoveAt already does this still needs a look.